CMatchBase needs to use types from the music network namespace, but pulling that namespace in breaks how LoadMatch looks up the stage scene. Matches must still load the scene configured for the room, falling back to "Stage" when nothing is configured.

LoadMatch defaults sceneName to "Stage". It asks StaticData.SceneDataMgr.GetSceneByID for RoomData.PlayScene and uses m_strSceneName only when the result is non-null and the name is non-empty. I need the file to see PrideLor.Client.Network.Music. Once that namespace is imported, the StaticData qualifier probably stops resolving the way it does now, either through a clash or because the name means something else there. Since PrideLor.Client.Data.StaticData is already imported, I'll probably call SceneDataMgr.GetSceneByID directly. That is simpler than aliasing the namespace or writing out the fully qualified path. I should confirm that SceneDataMgr resolves to the same manager it did before.

The null check and the empty-name fallback stay as they are. Other files that use the StaticData.SceneDataMgr form still need a look in case they gain the same import. A test should check two things: a known PlayScene loads its configured scene name, and an unknown ID or an empty name still loads "Stage".